The main form calls into the docking service, the hot key manager, the module selection dialog and the progress report through members whose names say nothing. Examples are `__nce147e518b9a41edd8bea422`, `__n2f4467710c54339d8b56846b`, `cmc`, `ewx`, `fry`, `frx` and `frz`. Reading or changing the status bar, hot key or importer code means guessing what each call does. I want these members to have descriptive names, used the same way at every call site in the main form. The application should behave exactly as it does now.

Today the main form subscribes to panel selection changes on `AppState.DockingService` through `__nce147e518b9a41edd8bea422` and calls `RefreshStatusBar` from that handler. `RefreshStatusBar` asks `__n2f4467710c54339d8b56846b` for the active panel up to five times. It uses the answer to show or hide `zoomItem` depending on `SupportZoom`, and shows the zoom factor times 100 as a percentage. The print screen hot keys go through `hotKeyManager.cmc` with Control, Shift and Alt modifiers. The importer dialog's result is read through `ewx()` three times. The progress handler copies `fry`, `frx` and `frz` into the bar's maximum, the item caption and the item value.

Nothing here is broken at run time. The problem is that none of these names explain anything, so each caller has to work out from context what a member returns. That is how I would read `__n2f4467710c54339d8b56846b`: it is the active panel because its `SupportZoom` and `Zoom` are read. The plan is a pure rename. The panel selection subscription becomes `AddPanelSelectionChanged`, the active panel getter becomes `GetActivePanel`, the hot key call becomes `Register`, and the dialog accessor becomes `GetSelectedModule`. The progress members become `FirstIndex`, `Text` and `LastIndex`. Another part of the main form uses the same docking and selection members and needs matching names: `GetRegisteredPanels`, `SetActivePanel` and `SelectionServiceRX.Reset`.

I could tidy `RefreshStatusBar` while I am in there, for example by reading the active panel once into a local the way `OnZoomChanged` does. I am choosing not to. Collapsing the repeated calls changes how often the docking service is queried during one refresh. A rename should not also change behaviour, so I keep each expression's shape and only swap the identifier. The same goes for the `ewx()` calls: they stay three separate calls.

Two points need care. First, the progress mapping puts `FirstIndex` into `Maximum` and `LastIndex` into `EditValue`, which reads oddly. Before settling on those names I want to look at the progress argument type and the code that raises it, to confirm what each field really carries. The wiring in this file stays as it is either way. Second, the same progress handling exists in another part of the form, and both places must move together or one of them stops compiling. The Alt hot key's delayed capture lambda keeps its body; only the registration call it is passed to is renamed.

The declarations have to be renamed as well. That probably means the docking service's subscription, getter, setter and panel listing, the hot key manager's registration method, the module dialog's accessor, the progress argument fields, and the selection service's reset. Any other callers of these members across the project need updating too. I still need to check whether anything reaches them by reflection or by string name, because the compiler would not catch those.

Since behaviour should not move, the build is the main guard. A test should still pin down a few things. A progress update should set the bar's minimum to zero, its maximum from the first field, the caption from the text and the value from the last field. `RefreshStatusBar` should hide the zoom item when there is no active panel or when the panel lacks zoom support. It should show 125 for a zoom of 1.25. Selecting a module in the dialog should store its ID on the account before the historical plugin is chosen.